The progress interface pairs `AddCancelRequestListener` with an abbreviated `RemCancelRequestListener`, which reads oddly and is easy to misremember. Callers should unregister cancel listeners through a method whose name plainly matches the add method. Existing callers need to keep compiling.

The progress interface in the vib namespace declares `AddCancelRequestListener` next to `RemCancelRequestListener`, and its implementation removes the listener from `cancelListeners` under a lock. In this file there are three callers. Two are in the reply and disconnect paths, where a pending request's `progress_listener` is unregistered before `req.answer` runs. The third is the self-removing lambda that calls `onCancel(item)`. The behaviour is fine. The name is the only problem: it breaks the Add/Remove symmetry.

I am renaming the method outright to `RemoveCancelRequestListener` rather than adding it as an alias and keeping the old name. Two names for one operation would leave the inconsistency in place. The rename changes no logic, so locking and null checks stay the same. Every implementer and caller has to move with it, including the Evvirel `End` method and probably other files. I still need to search the whole project for leftover `RemCancelRequestListener` references. A test should confirm that a listener removed this way no longer fires on `CancelRequest`.